A fresh database has no final-approval configurations for quotations. That leaves nothing for approval limits to attach to, and quotation approval cannot be set up until someone adds those rows by hand. One configuration should exist out of the box for each quotation type, PP and SD.

The model builder seeds lookup tables such as the complaint-accepted and COPS statuses through HasData, but it seeds no ConfigureFinalApproval rows. Approval limits reference a ConfigureFinalApprovalId, and they are looked up by module and approval type, for example GetByEffectiveDate/Quotation/PP. On a clean database that lookup has nothing behind it. Today the tests work around this by inserting two rows themselves, with approval type "Discount" and modules 1 and 2. I'll seed fixed rows instead: Id 1 for PP and Id 2 for SD, both with ModulesId set to (int)ModuleEnum.Quotation. That matches the quotation types the quotation workflow already uses.

Fixed Ids matter because HasData needs explicit keys, and because existing limits and tests refer to ids 1 and 2. The tests must stop adding their own rows, since those would now collide with the seeded keys. They must also query PP instead of Discount. A migration will probably be needed for existing databases. The test should pin down that limits for configuration 1 are found through Quotation/PP.